When FrmHomeDelivery opens, keyboard focus does not land where the user starts typing. For home delivery that is the type box, for repack selling prices the product box, and in every other mode the name box. Users shouldn't need the mouse before typing.

Load runs ClearAll, and according to the comment I'm adding it tries to hand focus to the first box of the cleared screen. That happens before the form can take focus, because it isn't shown yet. So once the form appears, focus sits somewhere arbitrary and the user has to click before typing. I could keep pushing focus harder inside ClearAll, but a control can't really take focus until its form is visible. Handling the Shown event is the first point where Focus() reliably works, so I'll do it there and leave ClearAll alone for later resets.

In Shown I switch on Prop_Tran_Type. Nt_Home_Delivery focuses CmbType, Nt_Repack_AutoFix_Selling focuses TxtItemName, and any other mode focuses TxtDistName. I wrap it in the usual Try/ShowErrorMsg pattern. A test should open the form in each of these modes and check which control is active after DoEvents.